The app's startup and crash-reporting code is cluttered with conversions that do nothing: a string turned into a string, explicit object casts before appending to a builder, and a version value pushed through a string conversion. They make the code harder to read and suggest types that are not really involved. I want it cleaned up with the crash report contents and startup behaviour left exactly as they are.

In `OnStartup` the file-association argument is passed to `FileAssociationPath.setPath` after a `ToString()` call, though `filepath` is probably already a string, so the call returns the same value, and the null check before it still guards the call. In the exception handler, `exception.TargetSite` is cast to object before `sb.Append`. A `MethodBase` argument binds to `StringBuilder.Append(object)` either way, so the cast changes nothing. A null `TargetSite` appends nothing in both cases. The version sent with the report is wrapped in `Convert.ToString`, which is redundant if `Mideo.Version` is already a string. That still needs a look, because the call only compiles without the wrapper if it is a string. If it were null, `Uri.EscapeDataString` would throw either way, and the surrounding catch already handles that.

I am dropping the conversions rather than adding helpers, because nothing about the output should move. The exception text, the inner-exception loop bounded by `sb.Length < 2084`, and the synchronous `DownloadString` call all stay as they are. A test should check that the query string built for a sample exception, including inner exceptions and a null `TargetSite`, matches what was sent before. It should also check that startup still forwards the file path unchanged.